In the drawing-parameters dialog, the colour button next to the colour number does not always show the stored colour. When the stored colour index is 3, the button stays unpainted. Pressing Cancel in the colour picker still changes the colour number. The button should always match the stored colour when the dialog opens, and a cancelled pick should leave the colour unchanged.

When the form loads, it sets NUD_Color.Value from m_clParameter.m_nFarbe. It relies on the ValueChanged handler to paint BUT_Color, and the comment already says the event only fires when the value differs from the current 3. So a stored colour of 3 never paints the button. I won't try to rearrange initialisation to force the event. I'll call NUD_ColorChanged(BUT_Color, NUD_Color) directly after the assignment. Painting twice when the value does change costs nothing. m_clDgm is assigned before this point, so the handler has what it reads. I'll update the comment so it explains the extra call.

In the picker routine, nudColor.Value = color.ColorIndex runs whether or not the frmColor dialog returns OK. The colour object is seeded only from btnColor.BackColor, so on Cancel its ColorIndex is probably not the index the user had. Assigning it then changes the number and repaints the button. I'll move that assignment into the OK branch, together with the BackColor update. While I'm in the file, I'll drop the unused VectorDraw usings.

Tests should cover three cases. Opening with m_nFarbe equal to 3 shows the right button colour. Cancelling the picker leaves both the number and the button untouched. Confirming a colour updates both.